In the corpse loot panel, "Take all" misbehaves when no squad is present. The panel has already closed, yet it keeps processing items and closes a second time. Separately, a save file that fails to deserialize stays open, so later loads of it can fail. Both should be handled cleanly.

When the loader opens the saved player list, it calls BinaryFormatter.Deserialize and only then closes the FileStream. If deserialization throws on a corrupt or incompatible file, the stream is never closed, and later attempts to open the same path can fail. I'll wrap the deserialize in try/finally so the file always closes. That matches the same fix in the squad panel's loader. A using block would also work, but try/finally keeps the existing structure. In TakeAll, every corpse slot with a non-empty TagItem goes through GetItemToSqade, and PressClose runs at the end. With no squad, GetItemToSqade probably closes the panel itself. The loop then keeps touching a panel that is gone, and PressClose runs again.

Checking SquadeInformer once before the loop isn't enough, because the state that matters is decided inside GetItemToSqade. So I'll check it after each call and return early, skipping the second close. I still need to confirm that GetItemToSqade really closes the panel when SquadeInformer is unset. Tests should pin down three things. "Take all" with no squad must close exactly once without errors. With a squad, it should still move every item and then close. After a failed deserialize, the save file must be openable again.